The LS XGT Ethernet driver does not support tag data. Its machine LAN settings page has no tag handling, and the driver gives the host no tag data. Users need to import and edit PLC variable tags (for example from the PLC's CSV variable export) for this driver, the way tag-capable drivers already allow.

Today NewGUI maps "guimachinelan" to a plain MachineLANControl built with no arguments, so the page cannot reach this driver or its ID. DriverProperty also does not override NewDriverTagDataHelper, so the host has no driver-specific tag data object. Both are needed to bring the tag editing and import work (import form, import handler, tag file) into the driver. I am switching that group to a tag-aware MachineLANControl_TAG, which takes the property object and DriverID. I am also overriding NewDriverTagDataHelper to return an LS_XGTE_DriverTagData built from MyPlcCode, UseUnicode, this, and LS_XGTESeries.Instance. The other groups stay as they are.

The tag files also need their using lines cleaned up: the old EditDriver namespace goes, and so do unused DUI and UI.Form imports. A test should check that NewGUI returns MachineLANControl_TAG for "guimachinelan", PortControl for "guiportlan", and DeviceControl with the right APIs and group for the device groups. It should also check that an unknown group such as "guiserial" still returns null.